The test method names and file header comments in the Jalrara test suite are prefixed with job codes like J3, J18 or J28. Those codes refer to an external job numbering that readers of the tests do not have, so they add noise without meaning and go stale when that numbering moves. The wanted outcome is that each test name and header comment says what the test checks in plain words, with no job codes left anywhere in the suite. Test behaviour must stay exactly the same, and xUnit should still discover every test.

Right now BoardTests carries a header saying it covers board jobs J3-J7, and its five [Fact] methods start with J3_ through J7_. The rest of the name already describes the behaviour, for example ThreeInALineMergeIntoThePlacedPanelOneLevelUp_ScoreTextAndBest or PauseSavesTheGame_TheNextBootRestoresIt. So the prefix is the only part that depends on a numbering outside the code, and it tells a reader nothing the words do not.

The simplest fix is to drop the prefix and keep the descriptive tail. I could rename the methods to group them by feature, or move the codes into a [Trait] attribute. But the code never reads the codes, and the file and class already do the grouping, so keeping them in any form just keeps the staleness problem. In the header I only remove "J3-J7". The rest stays, so it still explains how a board is set up: saved lists through SaveWrapper.setList with IS_GAME_UNFINISHED, restored by StartGameManager, and the RED1 / WILD1 / RED1* panel notation.

Other test files do the same thing, and I want the cleanup to be uniform. The shop tests have J22. The star tests have J18. The dialog tests have J28 on three methods, one of them a [Theory]. The gift and share tests have J19 to J23. The menu tests have J8 and J9, among others. The file covering tutorials, notification, config, analytics and ads uses J24 to J29 as section dividers, and those should become the feature names. Where two methods once shared a prefix, as the two J8 and two J9 ones did, the tails are already different, so no name collides after the prefix goes. The BoardTests names are unique as well.

No test body, attribute or InlineData changes, so behaviour is the same. The thing to check after renaming is that the test count the runner discovers is unchanged. I should also grep for anything that filters on the old names, such as a CI filter or a script matching "J2", which would silently select nothing afterwards.